When the line-by-line copy that rewrites a matched word in a file fails partway, the source and destination files stay open. Later steps, or a retry, may then be unable to delete or rewrite them. Both files should be released however the copy ends.

Right now save() opens a StreamReader on originFile and a StreamWriter on destFile. It copies line by line, replacing matchWorld with replacement when matchWorld is not empty, and only then calls Close on both. If anything throws before those Close calls, the handles stay open. That could be the writer's constructor, a ReadLine, the Replace, or a WriteLine. Unwritten output may also never be flushed. The callers around the restore now let such exceptions reach a message and end the wait form. So a failure is no longer the end of the process, and a held handle on the dump would probably block a later delete or copy of the same name.

I'll wrap both streams in using blocks and leave the copy loop and the empty-match guard as they are. A try/finally with explicit Close would work too. But using also covers the case where opening destFile throws after the reader is already open. A test should make save() fail and then check that both paths can be deleted or reopened.